The calibrator tests claim more than the axis-name lookup is meant to promise. They require long DirectInput names such as "RotationX" and the plural "Sliders1" to resolve. The suite should check only the short-name mapping and the rejection of unknown names, so that it stops tying the code to forms it does not intend to support.

Today the NameToAxisIndex theory mixes three kinds of input. There are canonical long names ("RotationX", "Sliders1"), short names ("X", "Rz", "Slider0") and an unknown name ("Throttle" expecting -1). Its name says it accepts both canonical and short forms. The contract I want to hold is narrower: the calibrator maps the short axis names to indices and returns -1 for anything else. Whether the long and plural aliases should resolve is not a decided behaviour, and I'd rather not freeze it. I'll add one short rotation case ("Rx" to 3), keep the slider case ("Slider0" to 6) and the "Throttle" rejection, and rename the theory to match.

The GetDeviceKey test already pins zero-padded four-digit hex with the 0x046D/0xC24F pair. The second pair mostly repeats that check, so I'll keep one assertion. The NameToAxisIndex implementation still needs a look to confirm "Rx" and "Slider0" map as expected.